The Throwing* helper interfaces expose their default-method bridges through short static names like imb, imc and imd. Callers have to remember which cryptic name maps to which default. Implementers should reach the defaults by their real names, and the cryptic forwarders should go away.

In this file, the supplier implementation's get, getOrRethrowAs and both getOrDefault overloads forward to ThrowingSupplier.imb, imc and imd. On the interface, those are one-line static wrappers that just call __DefaultMethods.get, getOrRethrowAs and getOrDefault. I could rename the wrappers to something readable, but that keeps a redundant layer. It is simpler to delete them and have every implementer call __DefaultMethods directly by the method's own name. The two getOrDefault overloads both map to the same name imd. I can keep the explicit Supplier cast on the second call, though b is already declared a Supplier, so overload resolution picks the Supplier version and not the object one either way.

Deleting imb, imc and imd from ThrowingSupplier breaks every caller. So the other supplier, function, consumer and runnable implementers and the PdfPage.gyt users need the same rewrite, and the sibling interfaces probably lose their forwarders too. The remaining callers of these wrappers still need a look. A test should check that get, getOrRethrowAs and both getOrDefault overloads behave as before.